Level save and load may depend on the machine's culture. A level author whose locale writes 1,5 for 1.5 could produce XML that reloads wrong or fails to parse. The XML round-trip tests for chains, expandable platforms and similar objects should prove that saving and reloading works under such a culture, not only under the invariant one.

The two tests in this file are GetXmlAndLoadFromXmlRoundTripAChainedObject and ExpandablePlatformBuildsAStripTwoCapsAndItsCollider. Both write numbers such as position, rotation and scale to XML and read them back, and today they run under whatever culture the test host has. That is probably invariant or en-US, so a culture-dependent ToString or float.Parse in the save and load code never shows up. The helper file gains a disposable CommaCulture that sets CurrentCulture to de-DE and puts back the previous culture on dispose. I open it with a using declaration at the top of each test, so the culture lasts for the whole test body and is restored even when an assertion throws.

Setting the culture once for the whole test run would be simpler, but it would leak into unrelated tests and hide which paths actually parse text. The camera, coin and terrain-edge tests get the same wrapper. The terrain test also asserts that edge_surface_height_ratio is written as "0.1", which pins the dot format. If any of these tests now fails, the production parsing code still needs a look and should use the invariant culture.